On the Universal (UWP) platform, the conversion helpers between Xamarin.Forms types and native Windows/Win2D types can only be called as plain static methods. On other platforms, code calls the same kind of conversion directly on the value, for example `p.ToPoint()`. Code written that way does not build for UWP. The pen-to-stroke-style conversion also fails to build because of a numeric type mismatch on the miter limit. I want the UWP helpers usable in the same call style as the other platforms, and the whole file compiling, without changing what any conversion returns.

The UWP helpers are all `public static` methods that take the value to convert as their first parameter. That covers `ToPoint`, `ToNativeColor`, `ToNativeRect`, `ToRect`, `ToCanvasFont`, `ToCanvasGeometry`, `ToCanvasStrokeStyle` and `ToCanvasVector`. None of that first parameter is marked with `this`, so a call like `rect.ToNativeRect()` does not resolve. Callers on other platforms already use the call-on-the-value form; the iOS chart renderer calls `p.ToPoint()`, for instance. Any shared or ported code that expects the same form on UWP breaks. The fix is to make these helpers extension methods by marking the first parameter with `this`. Existing static-style calls to these helpers keep compiling unchanged, because an extension method is still an ordinary static method.

The alternative is a second static class of thin wrappers that forward to these methods. I don't want that. It doubles the API surface and the documentation. It also risks two candidates for the same call once both are in scope. Adding `this` in place is the smallest change. One requirement follows from it: the containing class must be a top-level, non-generic static class for extension methods to be legal. I still need to confirm that about the declaration. I also need to check whether any other static class imported alongside this namespace already defines, for example, a `ToPoint` extension on `Windows.Foundation.Point`. If one does, calls would become ambiguous.

The second problem is in `ToCanvasStrokeStyle`. It assigns `pen.MiterLimit` straight to `CanvasStrokeStyle.MiterLimit`. The Win2D property is a float, and the pen's value is probably a double, so the assignment needs an explicit `(float)` cast. That narrowing is harmless in practice. Miter limits are small numbers, and any precision lost at float resolution has no visible effect on joins. `ToCanvasVector` already converts with explicit float casts, so this matches the existing style.

Null receivers matter more once these become extensions, because `x.Method()` reads as though it would throw on null. It doesn't for extension methods. `ToCanvasStrokeStyle` already returns null when `pen` is null, and that behaviour stays. `ToCanvasGeometry` yields null for any path that is not a `UniversalGraphicsPath`. I should check that a null path also ends up as null there rather than throwing, since a type check would treat null as "not a UniversalGraphicsPath". `ToCanvasFont` keeps its optional `stringFormat` and still falls back to `StringFormat.Default` when none is given. The value-type conversions are unaffected.

Nothing else in this file has to change. Call sites elsewhere in the UWP projects can be moved to the new style gradually, or left as they are. The conversion behaviour itself stays the same. `ToNativeColor` still scales channels to bytes by truncation. `ToNativeRect` still maps an empty rectangle to the native Empty sentinel. `ToRect` still maps native Empty to a zero rectangle.

Tests should call each helper in extension form and compare the result with the static form. They should also pin down the documented behaviour:
- A Forms channel of 0.5 becomes 127.
- An empty Forms rectangle becomes `Windows.Foundation.Rect.Empty`.
- `Rect.Empty` becomes a zero rectangle.
- A null pen gives a null stroke style.
- A pen's miter limit and line join carry over into the stroke style.
- `ToCanvasVector` keeps the X and Y coordinates.

A build of the UWP projects is itself the main check, since the original failures are compile errors.